When a Crestron router is set up in virtual mode, routing an input to an output still tries to talk to a real device on the network. That attempt fails and raises a communication failure. Virtual routers should keep the requested route and raise no communication failures, so they can be used for testing and offline setups.

The Crestron router's SetOutput reads the previous output, calls base.SetOutput to record the new route, and then goes straight on to build the "VI<input>O<output>" command and send it. It never checks isVirtual. A router started in virtual mode, such as through RouterHAL.Startup(true), probably has nothing listening at its address, so the send fails. It then fires CommunicationFailure and may leave the route in a bad state. I plan to return right after base.SetOutput when isVirtual is set. That way the route is kept, but nothing is formatted or sent. Patching the failure handling for virtual routers would be worse, because it would still open a connection that can only fail.

In the test, I start the HAL in virtual mode and add a 16x16 Crestron router at 127.0.0.1. I count CommunicationFailure events, route input 3 to output 1, and then assert that GetOutputStatus returns 3 and that the failure count is zero.